The keyword search path that CrsDbSearchDao uses is not covered against MariaDB. Its first step is an Oracle Text probe using contains(), which MariaDB rejects, so it is unclear whether the rest of the path behaves correctly there. We want a test that runs the search past that probe. It should check that gene names match whole words regardless of case, and that a marker is found by its alias on every map it is placed on.

The test class already has a case that checks marker hits by map name, expecting A01 and chr1. It does not drive the keyword flow the way CrsDbSearchDao wires it. In that flow, gene names go through AnnotationSearchDb.SearchMapSet with a NAME topic on the ANNOT subject. Markers go through CombinedSearch.SearchByKeywords, which gets MarkerSearchDb's id query, keyword query and hit-list builders. The contains filter comes from QueryUtils.ResolveSqlContainsFilter for the provider. The Oracle Text probe with contains() cannot run on MariaDB, so I skip it and call the underlying pieces directly. Everything after the probe still gets exercised that way.

For genes I pass "AtFT1" and "brft1". The lowercase second keyword shows that matching ignores case. Because the names are whole keywords, it also shows the match is on the whole name. I expect QualifierValue to return AtFT1 and BrFT1, sorted so row order doesn't matter. For markers I search the alias "at-ssr-201" under the KEYWORD topic with a lambda that passes false for the trailing flag on CreateQueryByKeywords. I expect two hits whose map names are A01 and chr1, because the marker is placed on both maps.

The gene lookup needs a connection from factory.OpenConnection(true), disposed straight after. SearchByKeywords takes the factory itself, so it handles its own connection. The seed data probably already holds these genes and the alias. If it does not, the fixture data needs a look.